The front-end job tests confirm that a pause-menu save shows up in the main menu's load list, but nothing checks that a save can be deleted from that list. Extend the coverage so that deleting a file through the load menu is confirmed: the confirmation pop-up must appear, the campaign's file count must drop, and the deleted file must actually be gone from the saves folder on disk.

Right now APauseMenuSaveWritesANewFileThatTheMenusLoadListShows starts a new game skipping the prologue, saves from the pause menu, quits to MainMenu and asserts that the load list reads "Battle-Hardened - 2 save files". That is where it stops, so the delete path in the load menu has no coverage. I'll extend this test instead of writing a new one, because its end state, a campaign with one autosave and one fresh save, is exactly the setup a delete check needs. I'll rename it to say it also deletes.

The steps are to click the campaign's SaveLoadListItem to expand it, then click the DeleteButton on the first file listed. The list is probably newest first, so that should be the new save and not the autosave. I'll assert that the SimplePopup header reads "Delete File?". The simple pop-up seems to place Cancel first, so confirming has to target PopupButton(Clone)#2, and a comment should say so. After confirming, the list should read "1 save files". I also want to check the filesystem, so I'll assert that no "*_1.tio" file remains under Folder/saves. I assume the new save gets that suffix, and that needs a check against how save files are named. That proves the file was removed from disk and not only hidden from the UI.